Closing a pane that shows a temp edit, such as one opened by double-clicking a matrix cell, does not reliably find that temp edit. An unchanged temp edit should be deleted on close. A changed one should ask whether to keep it: Cancel keeps the pane, and No deletes the edit and closes the pane.

Today `Clone` builds the copy through `Activator.CreateInstance`, so every clone gets a fresh `TransientId` from its initializer. The property has only a getter, so the id cannot be carried over. Each view of an edit's pane holds such a copy, and the pane's close looks its temp edit up by transient id. The copy's id therefore probably matches nothing, and the temp edit is neither deleted nor questioned. I'll give `TransientId` a private setter and copy the source's id in `Clone`, but only when `resetIds` is false and the state is a `CustomerEditState`.

I won't share ids for every state type. A clip's copy is registered for media sync under its own id, and sharing it could collide. A `resetIds` copy becomes a new model, so it needs a new id. The doc comment should say all this. A test should open a matrix cell, close it unchanged and check it is deleted with no dialog. It should then change a cell's edit, cancel the close and check the pane stays, then answer No and check the edit is deleted and the pane closed.